The union search test presses the search panel's back button before checking the alliance rows, on the belief that a search result stays listed until back is pressed. The test should check the rows straight after the search, with every alliance, including the one just left, shown in its own row.

After waiting for SearchUnionPanel to appear, AllLeagueList to fill and its first entry to be IsApply, the test checks that the first row's name label reads "Northwind". It then clicks BtnList/BackBtn before asserting that AllLeagueList contains the left alliance and that the row labels (Union, Union1, Union2, Union3, cut to the list's count) match the LeagueName values in order. That click rests on the idea that the search result stays listed until back is pressed. The assertions, though, compare against AllLeagueList itself, which the wait already requires to be filled. So the rows should probably match without leaving the search view.

I will drop the back click and shorten the comment so it no longer claims the back button is needed. I will not add a different navigation step. The name, containment and row-order assertions and the final BtnApply click stay as they are. Together they pin the "Northwind" first row, the presence of the left alliance, and one row per alliance in list order.